Reloading the super crown creative tab can overlap. Each reload opens its own modal wait window and marshals the grid rebinding onto the UI thread separately, so two reloads can stack dialogs and contend over the same list. Reloads of this tab should run one at a time, with the wait window shown on the grid's own thread. The index list must still never be rebuilt by two loads at once, and load errors must still be logged.

Today the reload builds a new ShowValueProgress, stores it in iShowValueProgress and calls ShowDialog. Its action calls myDGV_superCrownidea.Invoke, takes tableLoadingLock, calls _superCrownideaPresenter.BindingDataIndex with the advanced-search where clause and sorts, updates the count, and logs any exception as fatal. Nothing stops a second reload from starting while the first dialog is open. The shared field gets overwritten, and each load opens its own modal window and queues its own Invoke. The tableLoadingLock only serializes the binding step, not the dialog.

I want to route the reload through a shared ShowValueProgress.Reload helper. It takes the grid, a lock and the caption, and it owns both the thread marshalling and the one-at-a-time rule. Whether that helper exists yet, or how it behaves when a reload is already running, still needs a look. I add a per-class static reloadLock for this tab. The action body then drops its own Invoke and keeps only lock (tableLoadingLock) around the binding, plus the existing catch that logs. I keep tableLoadingLock rather than folding it into reloadLock because it also guards the index list for other loads. Alongside this, the local delete handling changes so that only never-uploaded (新增) creatives are deleted locally. Unchanged (无变化) and edited (修改) ones are tagged 删除 in memory and in storage. A test should check several things: two near-simultaneous reloads never bind concurrently and never show two wait windows; a reload started off the UI thread still binds on the grid's thread; a throwing BindingDataIndex is logged rather than propagated.